The option list in the timeline panel does not glide after a drag or wheel flick the way the EXE list and the file list do. It should coast with the leftover step, stop cleanly at its top and bottom ends, and redraw as it moves, so all three lists scroll the same way.

ScrollLists runs on every ScrollTimer tick. It already handles two lists. The EXE list position, ScaleFactor, advances by Offset. The file list position, DragStartY, advances by DropIndex and is clamped between 0 and the last position. When either list reaches an end, its step is zeroed so the motion stops, and the panel is refreshed. The option list keeps its position in SnapY, and ScrollOffset probably holds the step that a drag or wheel leaves behind. Nothing consumes ScrollOffset on the tick, so the option list never moves on its own. I will add a third block of the same shape so it is easy to compare with the other two. Its last position is (ScheduleRules.Length - 1) * PenWidth, floored at 0 so that an empty rule list does not go negative. SnapY is an Integer, so the clamped Single sum needs CInt. The block zeroes ScrollOffset at either end and then refreshes TimelinePanel. I still need to check whether the drag and wheel handlers set ScrollOffset at all.

A fractional ScrollOffset is an edge case. CInt rounds, so a step below 0.5 may never move SnapY, and the timer would keep ticking with nothing changing. A test should check three things. A positive step scrolls until SnapY equals the last position and then stops. A negative step stops at 0. With zero or one rule, SnapY stays at 0 and the step is cleared. I will also update the doc comment to mention the option list.